The collection that refuses overlapping regex matches gets overlap wrong. Matches that only touch end to end are rejected. Matches starting at the same index are let through. The range check also uses the wrong group's length. On top of that, the add method reports failure even when it stores the match. Callers need correct overlap rejection and a truthful return value.

The add method puts the match in the list when no stored match overlaps it, but it never sets `result` on that path. So callers can't tell whether the match went in. `Overlaps` compares every group pair and computes `distance = firstGroup.Index - secondGroup.Index`. It counts an overlap only when `0 < distance <= firstGroup.Length`, or the mirror case. That check has three faults. When the first group starts later, whether the groups collide depends on how far the second group reaches, not on the first group's length. The `<=` treats groups that are merely adjacent as overlapping. The strict `0 <` ignores groups that begin at the same index.

I'll change the test to half-open intervals. There is an overlap when `0 <= distance < secondGroup.Length`, or when `0 <= -distance < firstGroup.Length`. I'll also set `result = true` after `Add`, and rewrite the doc comment to match. One edge case: two zero-length groups at the same index still do not overlap. Tests should cover adjacent matches being accepted, same-start matches being rejected, and a later-starting match that lies inside a long earlier one being rejected. They should also check that a successful add returns true.